Text whose backslashes already form escape sequences (for example pre-escaped fragments) cannot go through the JavaScript string encoder without every backslash being doubled, which breaks those escapes. Callers need to encode quotes, line ends and control characters while leaving existing backslash escapes intact. Calling the encoder directly on a string should also read naturally.

Today JavaScriptStringEncodeNoXmlEmbed walks each character and always turns a backslash into two, along with escaping single and double quotes, newlines and other control characters. That is correct for raw text. It is wrong for text whose backslashes are already meaningful escapes, because they get doubled and lose their meaning. I could have callers unescape first or write a separate encoder. Both would duplicate the quote and control-character handling, so I add an optional escapeBackslashes parameter that defaults to true. When it is false, a backslash passes through as a single backslash. Existing callers keep their behaviour, including any that pass addDoubleQuotes positionally, since the new parameter comes last. I also make the method an extension on string so call sites can chain it. I still need to check that the class is static and non-generic, which extension methods require.

The summary comment needs to explain the new option. One edge case is a trailing lone backslash when escapeBackslashes is false. It would then precede the closing quote, or the following text, and escape it. Callers are responsible for passing well-formed escapes. Tests should pin down that the default still doubles backslashes and that false leaves a sequence such as \u0041 untouched. They should also check that quotes and newlines are still escaped in both modes and that addDoubleQuotes wraps the output either way.